The medical admin control names its local variables inconsistently. The loop variable `iuMedicalAdmin` has an unclear prefix, and the list bound to the repeater is called `_rgroups`, which looks left over from some other control. This makes the code harder to read and maintain. Names should say what they hold and match the sibling medical controls, with no change in behaviour.

The control uses two local names that mislead. In the edit path, the loop over `_MedicalAdmins` takes each `oMedicalAdministrator` as `iuMedicalAdmin` and copies it into `_MedicalAdmin` before `PopulatePageFormValues`. The "iu" prefix tells a reader nothing. The list-binding method loads every administrator ordered by `medSchemeName` into a local `_rgroups` and binds it to `rptMedicalAdmins`, yet the data has nothing to do with groups. I plan to rename the loop variable to `MedicalAdminRecord` and the local list to `_MedicalAdmins`. That mirrors the ICD10 control, which gets `ICD10Record` and `_ICD10s`, and sits alongside the symptoms, practice extras and traumatic events controls settling on `thisObj`.

Reusing the name `_MedicalAdmins` for the local is deliberate. The edit path already assigns into something with that name, probably a field. Declaring a local with the same name inside the binding method shadows it only within that method, which is legal C# and leaves the field alone. I need to check that nothing else in that method expects the field. No logic changes, so the useful check is that the control still compiles and that editing and listing administrators behave exactly as before.